The Windows browser integration leaks native handles. Whenever the client finds the default browser, lists the installed browsers from the registry, or polls for a newly launched browser's window, it opens registry keys and gets Process objects and never releases them. In a long-running client that launches browsers repeatedly, these handles pile up for the life of the process. This wastes resources and can cause odd behavior over time. Every registry key and Process object these paths acquire should be released promptly, on both the success and the failure path. Browser detection and window discovery must behave exactly as they do now.

The WindowsBrowser class reads the registry in two places. The default-browser lookup opens the Explorer user-choice key under HKCU and reads the ProgId from it in one chained expression. That expression has no reference to the key it opened, so the key can never be disposed. The installed-browser enumeration opens either the HKCU or HKLM StartMenuInternet key into `keys`. For each subkey name it then opens `basekey` and that key's `shellKey`, and none of these are closed. The window lookup calls Process.GetProcessesByName on every retry, up to FIND_WINDOW_MAX_TRY times. Each Process it returns holds an OS handle, and nothing disposes them.

The cause is the same everywhere: RegistryKey and Process both wrap unmanaged handles and implement IDisposable, and the code relies on finalizers. For the user-choice key, I split the chain so the key sits in a `using var` local and the value is read from that local. The `fileExtsKey` value the lookup uses afterward does not change. For enumeration, the HKCU/HKLM choice is made across branches that assign `keys`. Rather than wrap each branch, I add a single `using var startMenuInternetKey = keys;` after the choice, so whichever key was picked is disposed at the end of the method. A `using` on a null reference is harmless, so the null case needs no special handling. Inside the loop, `basekey` and `shellKey` become `using var` locals. They are then disposed at the end of each iteration, including when a `continue` runs after a failed open.

The processes need a try/finally rather than `using`, because we get an array and return early as soon as one process has a nonzero MainWindowHandle. The finally disposes every element of the array, including the one whose handle we return. That is fine, because WindowIdentity holds only the IntPtr and not the Process. Disposing a Process does not touch the window or the real process. Each retry disposes its own array before the delay and the next GetProcessesByName call. The `?? Array.Empty<Process>()` fallback means the finally loop never sees null.

I considered disposing only the processes the `Where(p => !p.HasExited)` filter skips, or only the non-matching ones. Both are more code and easy to get wrong. Disposing everything in finally is simpler and also covers an exception thrown from HasExited or Refresh. There is one edge case: the `browserKey` opened from ClassesRoot in the default lookup is assigned to an outer variable. It probably needs the same treatment where it is consumed, and I still need to check that.

The same leak pattern exists elsewhere. The RegistryValueExists helper opens a key into `rk` without disposing it, so it gets a `using` declaration too. The dialog code disposes the presenter but not `currentLifetimeScope` when a popup closes, so I dispose that scope next to the presenter. Other registry or Process call sites in the project deserve a quick search as well.

Tests should pin down that the behavior is unchanged. Default-browser detection should return the same ProgId-based result. Enumeration should still skip, with a warning, any subkey whose base key or shell key cannot be opened. The window lookup should still return the handle of the first live process with a nonzero MainWindowHandle and fall through retries when none is found. Where the abstractions allow it, a test could also check that the Process instances are disposed, including the one whose handle is returned.